After a successful login the program opens the main window straight away, whether or not the machine holds a valid licence. Start-up should check the licence between login and the main window. When no valid licence is present, the user should see the activation window, with the reason shown in it, and the main window should open only after a licence is accepted there. Closing the activation window should end the program, just as cancelling the login does. Each outcome should be written to the start-up journal so a support person can see why the program stopped.

Today `Main` follows the boot order: data folders, first administrator on an empty profile root, login. Once login succeeds it writes `LoginSucceeded` and `MainFormStarting` to the journal, runs `Application.Run(new MainForm(...))` and writes `ProgramClosed` afterwards. The licence is not considered on this path, and the doc comment on `Main` describes only that order. I want the post-login part moved into its own private static method that takes the `ApplicationDataPaths`, the `StartupBootJournal` and the `UserSession`. That keeps `Main` short, lets the outer catch still cover it, and gives a test one entry point it can call on an STA thread without going through the first-password and login dialogs.

Inside that method I build the licence services from `paths.LicenseRoot` the same way MainForm builds its chain: a `MachineFingerprintService`, a `LicenseStorageService`, a `LicenseVerifier`, and a `LicenseStartupGate` with a `LicenseValidationReportStore`. Reusing those classes, not writing a separate check, keeps the start-up decision in line with what the main window later reports. The gate's check is async and `Main` is a synchronous STA method. If I blocked on the task directly on the UI thread, any await inside that captures the context could deadlock. So I run the check through `Task.Run` and wait on that, and I leave a comment saying why.

On success I journal `LicenseCheckSucceeded` and carry on. On failure I journal `LicenseActivationRequired` with the gate's message and show `LicenseActivationForm` modally. It gets the same storage, verifier and fingerprint service, a `LicenseGatewayClient` on the licence root, and the message to display. I continue only if the dialog returns OK and the form also reports the licence as accepted. A plain OK result alone should not open the main window. If either condition fails I journal `LicenseActivationCancelled` and then `ProgramClosed`, and return without creating a MainForm. Otherwise I journal `LicenseActivationSucceeded`, and both branches then go on to the existing `MainFormStarting` / `Application.Run` / `ProgramClosed` sequence. The new `StartupBootStage` values have to exist in that enum. The `Main` summary also needs rewording so it names the licence check and says that closing the activation window ends the program.

Edge cases: the activation window may try to contact the licence server when it opens. In a test that must not depend on a real server, so the server URL environment variable should point at a closed local port and be restored afterwards. A missing or empty licence folder should lead to the activation path rather than an exception. Any exception that does escape still reaches the existing catch in `Main`.

The test should create data paths under a temporary root and call the method by reflection with an administrator session. A WinForms timer should find the visible activation window, read its status text box and press "Kapat"; if a MainForm appears instead, the timer closes it so the test cannot hang. The test then checks that the status mentions that no central licence was found, and that the journal holds exactly LicenseCheckStarted, LicenseActivationRequired, LicenseActivationCancelled and ProgramClosed, in that order, with no MainFormStarting.